The total-ranking tabs in the lobby (best created gold, best battle point, AP, DP) request leaderboards by placeholder IDs, so they never open a real board. Each tab should show its matching leaderboard, consistent with the IDs used elsewhere for submitting scores.

Today OnClick in LobbyScene_TotalRankTypeContent maps each Type to a placeholder string such as "YOUR_LEADERBOARD_ID_AP". Those placeholders match no leaderboard the game reports to. SocialManager's Android map for Leaderboard_1 through Leaderboard_4 also still holds placeholder values, and LobbyScene_Controller calls ShowLeaderBoardRank with "YOUR_LEADERBOARD_ID". I am putting one set of identifiers in all three places: LEADERBOARD_ID_CREATE_GOLD_POINT, LEADERBOARD_ID_PVP_BATTLE_POINT, LEADERBOARD_ID_ALL_AP_POINT and LEADERBOARD_ID_ALL_DP_POINT. That way the tab lookups and the score submissions point at the same boards. I considered reading the IDs from SocialManager's map, but that map is keyed for Android only. For now I keep the literals and check that they match by eye.

The order of the mapping matters. Gold goes to Leaderboard_1, battle point to 2, AP to 3 and DP to 4. The repeat-tap skip below compares against the current ID, so it still behaves the same. The PvP test should stop calling ShowLeaderBoardRank with a placeholder. It should click the Ap tab and then check the panel's filter label and that the first row's value equals PlayerManager's total AP.